In the balance dialog, clicking Copy or Print while the scheme tab is selected goes wrong. That tab has no table, yet both actions treat it like a balance grid. On that tab, Copy and Print should simply do nothing: no clipboard change, no print dialog, no error.

Both the copy handler and the print handler take tabControlBalance.SelectedTab and cast its first control to a DataGridView. Every balance tab holds a grid, but the scheme tab (tabSchema) does not, so the cast fails or works on the wrong control. I could check with "is DataGridView" on Controls[0]. I'd rather name the tab explicitly: early return when the tab's name, upper-cased, is TABSCHEMA, with a comment saying the scheme tab has no table. That makes the intent clear and leaves the grid path unchanged for every other tab.

For the test I open dlgBalance("1", "1") and select tabSchema. Whether that tab is present probably depends on the user, so I add it back if it is missing. I put a known string on the clipboard, click buttonCopy and buttonPrint, then assert that the clipboard text is unchanged and that no dlgBalancePrint form is open.